The renderers read several properties through odd or misleading constants on CSSName. Examples are the TOC destination read in the block renderer, the image source in the image renderer, and the scrollbar, counter and inline-margin names. The property keys should come from clearly named, appropriate constant holders so each lookup says what it reads.

In this renderer, both table-of-contents paths check ctx.HasTocTable() and then read the element's destination with element.Style().GetAttributeValue(CSSName.DESTINATION, null). When it is non-null, they call ctx.RegisterTocDestination or ctx.RegisterDestination. The value is right, but the key comes from CSSName. Other lookups are being moved off CSSName: the image renderer's BGWMRCF becomes HtmlConstants.SRC_ATTR, and the scrollbar-color, counter-reset and inline-margin keys become plain string literals. So I point both destination reads at CssConstants.DESTINATION_NAME, next to the existing CssConstants.SCROLLBAR_WIDTH.

I still need to confirm that DESTINATION_NAME resolves to the same property name CSSName.DESTINATION did. If it does not, TOC registration would quietly stop working. The null fallback and the HasTocTable guard stay as they are. A test should render a document with a TOC table and an element carrying a destination, then check that both the TOC destination and the plain destination get registered. It should also check that an element without a destination registers nothing.